The track select screen should show its buy controls and the "1-16" notice only when they apply: for a locked track, or for tracks 17 and up. Today nothing confirms they stay hidden on an owned track, so a track the player already owns could appear purchasable.

The Distance and Duel browse test opens the track select through button13 or button14 at index 0 and checks the best-score and target labels. It never looks at the purchase widgets. Those are label178, label123, button17, button18, button68 and button69, plus image114 and image313. They should be hidden until a locked track or a track of 17 or above is selected. The host setup already disables a set of "hidden until their moment" elements such as label57 and the container panels, and it needs these track widgets in that set too. Otherwise the assertion would pass or fail depending on default enabled state, not on what the screen does.

I will extend the existing theory instead of writing a new test. Track 1 is owned, so it is the natural negative case. The test should assert that none of the buy controls or the notice is enabled right after selection, before the scores are changed, and its name should say that the owned track has no buy controls. The locked-track and 17-plus positive cases probably need their own checks elsewhere.